The interop wrappers for the UI domain classes, including the selectable base class and the input-action converters, are full of casts that do nothing. Examples are casting `Pointer` to `nint`, casting the argument array to `void**`, casting the object pointer to `IntPtr` again, casting a `bool` value to `bool`, and upcasting arguments to `Il2CppObjectBase`. This noise makes the wrappers hard to read and review, and editors probably flag the casts as redundant. Clean them out so every wrapper keeps exactly the same native calls and field access while reading plainly.

Each method wrapper in this class follows one pattern. It declares an exception slot, calls `il2cpp_runtime_invoke` with a method-info pointer, the instance pointer and an argument array, and then passes the slot to `RaiseExceptionIfNecessary`. For the instance argument it writes `(nint)Pointer`. `Pointer` is probably already an `IntPtr`, and `nint` and `IntPtr` are the same type, so that cast changes nothing. In `OnSelect`, `__params` has just been filled with `void*` entries, so it is probably already `void**`, and the `(void**)` cast is also a no-op. The `_isTransitionSelect` accessors fetch `__pointer` from `Il2CppObjectBaseToPtrNotNull`. Elsewhere that helper's result is assigned straight to an `IntPtr`, so casting it to `global::System.IntPtr` does nothing. The setter casts `value`, which is already a `bool`, to `bool`.

None of this is a functional bug. The cost is readability: a reader has to check each cast to confirm it is harmless, and the repeated pattern across many wrappers adds a lot of noise.

I'll remove only the casts that are identity conversions, and I'll keep every cast that does real work. The `(int)` on the result of `il2cpp_field_get_offset` has to stay. The offset probably comes back unsigned, and `IntPtr` has an addition operator for `int` but none for an unsigned type. The `(void*)` and `(bool*)` casts are the actual pointer reinterpretation, so they stay too. The `(void*)` on `Il2CppObjectBaseToPtr(eventData)` turns an `IntPtr` into the slot type, so it is needed as well. The other route would be to suppress the redundant-cast diagnostic for the project. I'm not taking it, because that hides the clutter without making the wrappers easier to read.

Each edit needs a check that overload resolution does not change. `il2cpp_runtime_invoke` probably takes the method pointer, the object pointer, a `void**` argument array and a `ref` exception pointer. Dropping the casts leaves arguments of the same types, so the same overload binds. Five calls pass `null` for the argument array, and that still converts to `void**` as before. In the field accessors, `__pointer + (int)offset` still uses the `IntPtr` plus `int` operator and still yields an `IntPtr`, which is then cast to `void*`. The arithmetic is unchanged. The virtual-dispatch wrappers, `OnSelectByStick` and `OnSelectByTransition`, keep their `il2cpp_object_get_virtual_method` lookup, so subclass overrides still resolve natively. The explicit `OnSelect` still invokes its method info directly. The constructor still passes the newly created object's pointer.

The same cleanup applies to the neighbouring converter and cursor-selector wrappers. There, arguments are upcast to `Il2CppObjectBase`, sometimes through `object`, before reaching `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. Those parameters are probably already `Il2CppObjectBase`-derived, so the upcasts can go. Ternaries that cast `null` or wrap results in a base-class cast can return the concrete type directly. Once those upcasts are gone, the `Il2CppInterop.Runtime.InteropTypes` using may no longer be needed in those files. I'll remove it only where nothing else in the file still refers to that namespace, and I still need to check that file by file.

Since the goal is identical behavior, the main check is that everything compiles with no new warnings and the IL calls are unchanged. At runtime, a test should set `_isTransitionSelect` to true and then false and read back each value, to confirm the field offset arithmetic still lands on the same byte. It should also call `EnableTransitionSelect` and `DisableTransitionSelect` on a live object, and check that a native exception still surfaces as a managed throw. For the converters, passing a null input action should still send a zero pointer, and a zero result should still come back as null.